When the Xsolla payment page fails to load, for example because the device is offline, the close button never appears. The player is stuck in the payment web view with no way out. Closing the viewer should also fully remove the web view, not leave parts of it behind.

Today `WebView__OnPageErrorReceived` is empty. The close button, `obj_close_button_`, is probably only activated once the page finishes loading, so a page error leaves it hidden and the player has no way to dismiss the viewer. The fix is to activate the close button in the error handler as well. I don't plan to close the viewer on its own when an error comes in, because the player should still see the error page before choosing to leave. While I'm here, both close paths call `Destroy(webView_)`. That only removes the UniWebView component and leaves its GameObject alive, so I'll destroy `webView_.gameObject` in both branches. I still need to check whether the viewer reuses that object when `Show` is called again.

The existing pay-station test should be extended. After one successful open and close, it should open the viewer again with a new token, simulate a page error, advance a frame, and assert that the close button is active. That covers the error path and also reopening after a destroy.